The scheduler misbehaves in several corner cases. Enabling a task while it is running cancels its backup, as disabling does. Cancelling a task that was loaded as "in progress", before its run starts, fails, and a cancellation requested early is lost once the run begins. A task stays marked in progress after its run ends. A task whose period or repetitions come to zero hangs the scheduler when its next time is worked out. A run that fails to start can bring down the process and block later runs. Each of these should end cleanly, so the service keeps scheduling.

Today `InternalSetEnabledBackup` looks up the backup in `BackupEventsInExecutionList` and cancels it whenever it is there, whatever the new state is. So enabling an already running task, which should change nothing, stops its backup. The persisted Enabled flag is updated in every case, and that part is right. Cancelling only when the state is false fixes this. I extend the existing WCF/event-log test to enable the task first and then disable it. The enable call must not cancel anything, and the disable must still save it as "False".

In `ScheduledTask`, `CancelBackupOperation` calls `CancellationTokenSource1.Cancel()` when `BackupInProgress` is true. A task read from storage with BackupInProgress already true has no source yet, so that call fails on a null reference. On top of that, `ExecuteBackup_NewVersion` builds a fresh `CancellationTokenSource` after getting the cloud provider, which would overwrite any cancellation asked for earlier. I create the source lazily in both places with `??=`. A source made by an early cancel is then kept by the run, and the run sees the cancellation and reports it. Also, nothing clears `BackupInProgress` when the run finishes. I set it to false right after `BackupDoneEvent` is raised, so it reads as in progress until subscribers hear it is done. That also covers the path where an exception was caught and the result is null.

The loops that step the next execution time never end when the step is zero. `CalculateNewExecutionTime` in the scheduler walks forward from StartTime by `Repetitions` periods while the task is in progress. An unparsed Periodicity leaves the enum at its default, which is no hours, and Repetitions can be 0. Either way the loop spins forever. `UpdateNextExecutionTime` in the task has the same shape under `Enabled == true`. I could reject such configurations when they are saved, but tasks stored like this already exist, for example from the local API, so the scheduler has to cope with them. I guard both branches on `(int)period * Repetitions > 0`. A zero-step task then falls to the existing branch: today at StartTime's hour and minute, or tomorrow if that time has passed. That always gives a future time.

`Scheduler.Run` is async void, and its catch block logs and then rethrows. A rethrow there has no caller to catch it and would probably end the process. The failed event also stays in `BackupEventsInExecutionList` and `ScheduledEventsInExecution`, where it blocks every later run. I drop the rethrow and remove the event from both lists after logging. Removing from the lists should be harmless even if the event was never added.

For tests I need a task stored as the program stores it: enabled, due a day ago, with cloud drive Unknown, Repetitions 0 and no periodicity. One test loads such a task with in-progress true, cancels it before its run, and runs it. It checks for a single done event with TaskCanceled true and BackupInProgress false. It then checks that `UpdateNextExecutionTime` returns within a timeout and gives a future time. The other test runs a nonexistent event id and expects the execution list to be empty afterwards. It then runs the zero-step task and waits, bounded, until the stored BackupInProgress is "False" and nothing is left in execution. Who persists that flag still needs a look; probably the scheduler's done handler does. Putting timeouts around the runs makes a hang show up as a failure instead of a stuck test run.

One practical point: the scheduler holds a listening `EventLog` in a private `eventLog` field. Under Mono its finalizer throws and stops the test run, so the test disposes it through reflection in a finally block, without adding any public surface just for the tests.